The B10 print test seeds its sample position for project B10T with an invoice price of 80 written straight into the database at setup. That means the printed invoice screens show a value no user ever entered, so the test does not check that a price typed in the positions screen actually reaches the print output. The test should instead have a user type the invoice price for that position through the normal positions screen, after entering the cost element and before printing. The printed output should still be based on the same price of 80.

Today the setup inserts the single KABPOS row for B10T, at stage 1 and position 10, with LV_MENGE 100, SF_MENGE 120 and EP_FAK 80 already filled in. The print test then has the user type only the cost element in KABEN220. After that it sets TMPDIR, opens a print screen from KABPR111's menu, chooses PDF and prints with F8. So the invoice price the reports read is a seeded value that no UI path produced, even though the rest of the test tries to act the way a user does.

What I want is to drop EP_FAK from that INSERT and have the price entered through KABPO113, the positions screen, just as the cost element already goes through KABEN220. I considered leaving the seed and also typing the price, but then the typing would prove nothing. Without the seed, an unsaved or ignored entry shows up as a missing price in the printout, so the test can catch it.

I'll add a small shared helper, Preis, that takes the run, the stage, the position number and the price. It clicks tsm_KABPO113 on the main form, then fills H_ST1, H_POS and H_IND. A user loads a position by leaving those key fields, so I raise OnLeave on each of them through reflection on Control, which is non-public. In a later step it sets EP_FAK, presses F8 and closes the screen. Splitting the work into separate l.Dann steps follows the pattern the KABEN220 and KABGL113 sequences already use. It lets each form finish loading before the next action. This relies on BindingFlags being imported in the file, and I still need to check that. I pass 80D so the printed figures should come out as before. I call the helper right after KABEN220 closes and before TMPDIR is set and the print menu is clicked.

There are some edge cases. The index field H_IND has to be set to empty explicitly, because the position has no index and a leftover value could load the wrong row or none at all. The order of the OnLeave calls matters. Stage, then position, then index mirrors tabbing through the fields, and the load probably fires once all the keys are complete. If KABPO113 shows a dialog when saving, the helper would hang, and I'll need to look at that.

Other tests that rely on the B10T setup may have expected EP_FAK to be present without typing it. Any of them that read the invoice price needs checking and may need to call Preis too. The comment above the print test should say that the invoice price 80 is now typed in KABPO113.

The test should pin down that the PDF is still written to TMPDIR and that KABPR111 regains control, as it asserts now. It should now do this with the invoice price coming only from the user's entry in KABPO113. If the positions screen stops saving EP_FAK, the printed invoice screens should notice, rather than being masked by seeded data.